The administration tests leave several Tools-menu behaviours unchecked. No test confirms that a user's read-write right on a workgroup shows ticked and a read-only right unticked. No test confirms that a user of another workgroup with a right on the first listed workgroup appears once, ticked, and not also among the users offered. When typing into a grid's new row throws, the exception ends the program and the test cannot report it. The workgroup-delete test selects a user row without entering it, unlike a real click. The tests should cover all of this as a user would meet it.

The fixture starts CyraNia on its own database with one employee, Ann Lee ('7', section 1), three extra workgroups and an old audit row. To test a user whose home is another workgroup, I need a second employee. I'll add Bob Stone ('8', username bstone, section 2, security level 3) and mention him in the fixture summary. He has no permissions in the fixture, so each test grants the ones it needs and deletes them before closing. That keeps the shared fixture clean for the other tests.

The driver's subNewRow types into the grid's editing control and marks the cell dirty. It then posts dg.EndEdit through BeginInvoke. Whatever EndEdit raises surfaces on the UI thread with no handler, and that takes the program down. The forms' CellEndEdit handlers are being changed in the same round: under Mono the new row's cell can read Nothing while the typed text sits in the bound DataRowView, and rows are let go and reloaded rather than removed mid-edit. So I want a failure in that path to be recorded, not fatal. I'll wrap the posted EndEdit in a Try and add ex.ToString to strOtherMessages, which the keyword tests already check with Assert.Empty. The new-workgroup test then asserts strOtherMessages is empty once the Support row is stored. I'm not catching inside the synchronous subOnForm part, because a failure there already reaches the test thread.

For the user screen, Users_RightsShownTicked clears Ann's permissions and gives her -1 on section 2 and 0 on section 3. It selects alee and checks that the first cell of the current row is True, the active-user box. It then opens the permissions dialog and waits for two rows. Every row should be ticked exactly when its name is Sales, so the read-write one shows True and the read-only one False. That assumes section 2 is described as Sales in the test database, which I should confirm where the sections are seeded. Comparing against CObj of a Boolean also pins the cell to a real Boolean, not -1 or 0 passed through. I close the dialog, wait for it, and remove the permissions before the security-update close.

For the workgroup screen, Workgroups_FirstListedOnce reads the first workgroup the screen probably opens on: the lowest SectionDescription among SectionID above 0. I read it through fnCount as a scalar. Bob gets -1 on it, then I wait for "Bob Stone" in dgUsers and assert that his second cell is True. I also assert that he is absent from lstUsers. The risk is a join that lists him twice, or also offers him as a user still to be added. If the screen orders its workgroups differently, the query needs revisiting.

The workgroup-delete test previously set Rows(0).Selected. Per the screen's behaviour, Remove is enabled only once a row is entered, so selection alone does not behave like a click. I'll set CurrentCell to Nothing and then to row 0's first cell before selecting the row. Clearing first makes the enter event fire even if row 0 was already current.

Tests must pin down the following. The ticks map -1 to True and 0 to False. A user with a right on the first workgroup appears once, ticked, and is not offered. A new workgroup typed into the grid is stored without any exception. Removing users before a delete works through the same enter-then-select sequence a mouse produces.